NPC pathing breaks in two ways. An NPC that is paused while already standing on its target keeps its tiles locked when it is unpaused, so other characters cannot path through that spot afterwards. Separately, when a path search finds nothing, the waypoint list can end up null. Code that then reads its count, for both NPCs and the player's conversation approach, fails instead of treating it as "no path". Unpausing should always release an NPC's tiles, and a failed search should behave like an empty path.

In the unpause handler of `MovementNpc`, the branch where `m_kTransform.position != m_kTargetPosition` turns the NPC back toward its target and frees its tiles. The else branch, where the NPC is already at its target, only sets `m_bPaused = false`. Its locked foot tiles are never released. I'll add a call to `m_kGameManager.AStarMouseMovement.lockTiles(m_kCharacter.footRect(), false)` there. I'll guard it with `m_kCharacter.CanWalk`, probably matching how the other branch decides whether tiles were locked. The method's comment needs updating so it no longer says only a walking NPC frees its tiles.

The null problem comes from `m_kAStarMovement.getWaypoints`, which can evidently return null. The code calls `.Count` on the result right away, both in the walk setup and in the path-check helper that stores the found path as a side effect. After the fallback searches, the list can also be left null, and the existing comment notes that `isTileMovementFinished` would not accept that. I could make `getWaypoints` itself never return null. But I haven't checked whether any caller relies on null meaning something different, so I'll normalise at the call sites instead. Each assignment gets `?? new List<Tile>()`. After the searches, a null list is reset to an empty one. The same pattern applies to the two conversation-position loops in `MovementMouse`. In those loops an empty result just moves on to the next position. The existing `!= null` check after the reset becomes redundant but stays harmless.

Tests should pin down a few things. Unpausing an NPC that sits at its target with `CanWalk` true unlocks its foot rect. A stubbed `getWaypoints` returning null leads to the "empty path" handling: an error is logged and the walk ends, with no exception. The path-check helper returns false in that case. The conversation search skips positions with no path.